When a selector web part has a configured default value that appears in its list and nothing is saved for the user, the list shows "(Select All)" instead of that default. When the default is not in the list, nothing ends up selected. The default should be honoured whenever it exists, with "(Select All)" otherwise.

In the two "nothing stored under the persistence id" branches, the fallbacks are the wrong way round. The branch whose existing comment says the default is in the list picks index 0, which is "(Select All)", and ignores SelectorValue. The other branch, which I take to be the case where the default is not in the list (I still need to check its outer condition), tries comboBox.Items.Contains(SelectorValue). That test probably never succeeds there, so the combo box is left without a selection. The fix is to swap the two fallbacks and correct the comments to match. Where the default is present, select SelectorValue. Where it is absent, select index 0, guarded by Items.Count() > 0 so an empty list is not indexed.

This relies on index 0 always being "(Select All)", and I should confirm where that item is inserted. The branches that handle a stored value stay as they are. Tests should cover an empty persisted state with the default present and with it absent, and an empty item list.